In the text-translation loops, the local variable that holds the result of TranslateComponent is named `source`, even though it contains the translated text. This misleads anyone reading the code. The value should be named for what it holds, so the code reads clearly. Behaviour must not change.

In both loops, each component `t` that is not skipped is passed with its current `t.text` into TranslateComponent. The result is stored in a local named `source`. It is compared to `t.text` and assigned only when it differs, so the text is not rewritten needlessly. The name is backwards. That value is the output of translation, and the input is `t.text`. Elsewhere in the project, `source` means the untranslated original, for example `previous.Source` in the label snapshot patches. So reusing the word for translated output invites confusion about which string is which.

I'll rename the local to `translated` in both loops and leave the comparison and the conditional assignment as they are. In the related patch file I'm also renaming `canonical` to `localized`, for the same reason. This is a pure rename with no behavioural edge cases. Existing tests, or a manual check that components still receive translated text, should pass unchanged.